Quick match and the team lobby do not get the local player into a room when the server answers a room-creation request, so a second player cannot join and the duel never starts. Separately, disconnecting does nothing once the connection is no longer connected, which leaves a stale connection behind.

In the connect routine, TNetManager registers handlers on m_Connection for heartbeat waiting and renewal and for object messages, but nothing for TNetEventRoom.ROOM_CREATION. The server's creation reply is therefore probably ignored, and the room flow never reaches the point where Connection.CurRoom is set. Tests that wait for CurRoom before a second connection joins would fail their assertion on this. I will register an OnCreateRoom handler next to the other listeners. What it has to do, probably join or record the new room, still needs a look along with the room UI code. Other room flows should not be registered twice.

DisConnect currently returns early when m_Connection is null or !IsContected(). A connection that is still connecting, or that has dropped, is never torn down. A later Connect could then run beside an old object whose listeners are still registered. I will keep only the null check, so the rest of DisConnect runs for any existing connection. I still need to confirm that it tolerates a connection that is not connected. Tests should cover a two-player room created through quick match, and calling DisConnect before the connection completes.